The shared SyvoMex logging library's EnuLogLevel enum now uses short, uniform member names such as Debug, Info, Error and Critical. The older spellings are no longer the ones to use. In this controller, the method that picks the Bluetooth adapter (YESMAN mock, Raspberry Pi, Windows or none) still passes EnuLogLevel.LOG_LEVEL_DEBUG when it logs its choice. Those calls need to move to the current level names so the service builds against the updated library. The messages, and which adapter gets picked, should stay exactly as they are.

Right now the adapter-selection logic checks eBluetoothTypeInterface against enuBluetoothInterface.bluetoothYesMan, bluetoothRPi and bluetoothWindows. It assigns MockedBluetoothYESMAN, BluetoothRPi or BluetoothWindows to m_internalConnector, and it logs a "[DEBUG][updateAdapters] ..." line. If none match, it logs a "no adpater define." line and assigns nothing. Every one of those four log calls uses EnuLogLevel.LOG_LEVEL_DEBUG. The enum has moved to plain names, and other projects are switching in the same pass: lanlaZa goes from eDEBUG/eERROR to Debug/Error, and melvoFen's gRPC service and BluetoothRPi go from LOG_LEVEL_ERROR/INFO/CRITICAL to Error, Info and Critical. So this file probably stops compiling as soon as the old members are gone.

The fix is a straight rename to EnuLogLevel.Debug at each call site. I considered keeping the old names as aliases in the enum, but that would keep two vocabularies alive. The other projects are clearly being moved to the single new set, so aliasing here would go against that. I'm leaving the message strings alone, including the "adpater" typo. Log consumers may match on that text, and this work is only about the level. The branching and the connector assignments don't change.

Other places in the project that still use LOG_LEVEL_* members need the same treatment. The gRPC service and BluetoothRPi are already being converted, but I should search the whole solution for any leftovers so nothing breaks the build. The compiler is the main check. If a test exists that runs adapter selection against a captured logger, it should confirm that each enuBluetoothInterface value produces its same message at Debug level and assigns the expected connector type. The unmatched case should log the "no adpater define." line and leave the connector unset.